The /P switch, which writes system properties, has no test coverage. We need a test that runs it with a mix of items (a normal key=value, an empty value, and an item without an equals sign) under a German UTF-8 locale. It should check that both vendor registry keys get the property plus language and country, that the empty item is not written, and that the custom JSON file holds only the valid property. The test helpers also hide problems today: a missing values file or a wrong vendor-key count can slip through quietly.

Right now `VendorKeys` lists the directories under a parent, drops "wow6432node", and returns whatever is left. Each caller has to remember to assert the count is two. Some do, some don't, and the newer loops just iterate whatever comes back. If zero vendor keys exist, a `foreach` over the result passes without asserting anything. `Value` has a similar weakness. When values.xml is missing it returns null, which looks the same as "value not present". So an `Assert.Null` could pass only because the key was never created.

I'll make both helpers strict. `VendorKeys` becomes a static method that asserts exactly two keys before returning. That lets me drop the separate count assertions in the existing tests without losing coverage. `Value` will read values.xml directly, so a missing file throws instead of giving null. Null then only means the file exists but has no matching string entry. I prefer this over adding a second "file exists" assertion at every call site, because it keeps each test to one line per check and makes the helpers fail loudly by default.

The new test runs `/P model=X1,serial=,bad` with "de_DE.UTF-8" passed to `Run` as a second argument. I still need to check how `Run` uses that argument, probably as the locale environment for the process. For each vendor's "system properties" key, the test expects model to be X1, language and country both to be "de", and serial to be absent. The empty value should not be written, and the bare "bad" item should neither abort the run nor show up anywhere; the exit code must still be 0. It also pins the exact contents of custom.json as a single SysProperties object holding only model. That checks the JSON side skips the empty and malformed items the same way the registry side does.

One thing needs a look. The JSON path is built with `Path.Combine(work, ...)` using a rooted `C:\System.sav` path, and because the second argument is rooted, `Path.Combine` discards the work directory and returns the real-drive path. Whether the program actually writes the file there depends on how the harness redirects paths. The country expectation of "de" from de_DE should also be confirmed against what the program actually derives.